When a modal message box closes, the screen beneath it becomes usable again, but the control that had the keyboard focus before the box opened does not get it back. Under Mono the focus stays lost, so the user has to click back into the field. Closing the box should return the focus to the control that held it.

Today a modal LNMessageBox takes the current screen from MainFSM's current screen manager, keeps it in disabledScreen, and sets Enabled to false. When the box closes, the same form is set back to Enabled = true. Disabling a form takes the focus away from whatever control held it. On Mono it does not come back when the form is enabled again. So after any modal message, no control on the screen has the focus, which breaks typing and key navigation.

My plan is to record the focused control just before disabling the screen, keep it in a field next to disabledScreen, and call Focus() on it right after re-enabling the screen. To find that control I walk the screen's Controls tree recursively and return the first control whose Focused is true. I use my own walk rather than a form-level active-control lookup because I am not sure Mono reports the active control reliably here. If nothing has the focus, the field stays null and no focus is restored. A test should open a modal message with a field focused, dismiss the message, and check that the same field has the focus again.